Compiler warnings in the soldier weapon script: FireMissile and FireBullet each cast the spawned projectile into a local variable that is never read. It is part of a wider cleanup of noise like this, so real warnings stand out. Firing should behave exactly as before.

Right now FireMissile instantiates RocketPrefab at RocketLauncher's position with mTransform's rotation. FireBullet aims a rotation at PlayerTransform from mTransform and instantiates BulletPrefab at the same launcher position. Each method stores the result in a GameObject local named Rocket or Bullet and never uses it. The compiler flags these as unused variables, and the casts do nothing. The fix is to call Instantiate and throw the result away. Spawn position, rotation and prefab stay exactly the same, so gameplay does not change.

I could keep the locals and mark them with a discard. But nothing reads the projectile afterward, and dropping the assignment is simpler. Both methods are virtual, so subclasses that override them are unaffected. A check only needs to confirm that one projectile still spawns per call, at the launcher, with the expected rotation. The sibling tank, menu and selection scripts get the same tidy-up of redundant declarations and conditionals.